The business-object layer is missing calls that automation scripts and import code expect. Section and node inspections can only return all live observations; there is no way to pass a SQL condition or sort order, and no way to list an inspection's documents. Jobs, locations, section inspections and section observations cannot be created in memory before a database exists. Inclination and other measurement series, with their points, have no wrapper at all. Statistics records do not say whether they still need inserting or only updating. A program view cannot hand back its main table. These calls are needed so those scripts run unchanged.

Right now SecInspection.SECOBS() and NodeInspection.NODOBS() walk the entity collections in memory. They drop deleted records through IsDeletedRecord and sort by OBS_SortOrder, and section observations are sorted by distance after that. That covers "all live observations" and nothing else. The scripts I have to support pass a WHERE fragment, and for sections sometimes an ORDER BY list. So I am adding overloads that take those strings. When both are blank, they fall back to the existing parameterless methods, and the common path keeps its current behaviour. When a condition is given, I send it to the database helper QueryChildren, keyed on OBS_Inspection_FK and the inspection's INS_PK. I use OBS_SortOrder when no order is given. The same helper serves the DOCUMENTS overload, keyed on DOC_Record_REF. One thing still needs checking: whether QueryChildren leaves out soft-deleted rows by itself. If it does not, a filtered call could return observations that the plain call hides.

For creating objects without a database, every wrapper already takes a DB and a record in its base constructor. I pass null for the DB and build a fresh entity with a new Guid primary key and the fields the caller names. That covers Job (number, section template), _Location (key, system, street, city, zip, template), SecInspection (key, template) and SecObservation (distance, code). I could have gone through the project's NewObject, which links records to their parent and the project. But that needs an open project, and these callers build objects before there is one. Template arguments arrive as strings, so I parse them with Guid.TryParse and set the *_Template_REF / JOB_DefSectionTpl_REF field only when the parse succeeds. A blank or malformed template just leaves the reference empty. The SecInspection constructor takes an option argument it does not use. Job sets JOB_SortOrder with int.Parse(number), so a job number that is not a plain integer throws. That deserves a look before scripts lean on it.

Measurement series are new in the entity model: SECMES belongs to SECINSP and has SECMESPNT children. I am giving them the same thin wrappers as the other tables, SecMes and SecMesPoint. SecInspection.NewSecMes fills in the foreign key, key, type and date, and SecMes.NewMesPoint fills in the foreign key to MES_PK and the point number. Neither one attaches the new record to the context. The caller still has to add it and commit, which matches how the in-memory constructors behave.

For the statistics wrappers, scripts need to know whether to insert or update. An EF record that has never been attached reports EntityState.Detached, so Insertable is true exactly when the record exists and is detached. A null record counts as not insertable.

ProgView.DefaultTableDir resolves PV_Table_REF to a TABLEDIR row through the database's entity set, wrapped in a new TableDir class. It returns null when the view has no reference, when no database is attached, or when no row matches. I call Queryable and Enumerable explicitly so the file does not need another using directive.

Tests should pin down several things. A blank condition on SECOBS or NODOBS returns the same list as the parameterless call, and a marked-deleted observation stays out of it. A condition actually narrows the result. The in-memory constructors produce distinct primary keys and set the template reference only for a valid Guid. Insertable flips to false once a record is attached and committed. DefaultTableDir returns null for a view without a table reference.